When jobs are pulled from the server during sync, a local job row with sync_status 0 is always overwritten by the server copy, even if it holds unsent edits made after the server's version. Those newer local edits should survive the pull rather than be lost.

Right now, for an existing job, the sync loop loads localJob by id. For statuses other than 0 and 2 it applies its own newer-server handling, which takes only is_deleted and marks the row 3. It then copies is_deleted onto localJob and always calls Update(job) with the server object. So a row at status 0 is replaced wholesale. By the comment, 0 and 2 are meant to be replaced, but a status-0 row whose last_modified is later than the server's holds edits that have not been sent yet, and overwriting them loses work.

I mean to keep the change small. The Update call will write localJob when sync_status is 0 and localJob.last_modified is strictly greater than job.last_modified, and write job in every other case. Status 2 stays unconditionally replaced. Equal timestamps still favour the server. Because is_deleted is set on localJob before the update, a kept local row still takes the server's deletion flag.

The maxDate tracking keeps using job.last_modified. The comment needs updating to describe the exception. Tests should cover three cases: a status-0 row newer than the server is kept, an older or equal one is replaced, and a status-2 row is always replaced.